Deleting a translation project from the workspace store misbehaves in two ways. If the workspace has no API access setting, or the setting has no auth provider, the endpoint returns nothing even though the local project content is already deleted. The per-request API setting and content service are also kept in static fields shared across all requests. The endpoint should still return its normal result, and each request should use only its own settings.

In the delete path of `WorkspaceStore`, the code removes the project's children and the project through `r.DeleteChildren` and `r.Delete`. It then loads the API setting with `ConnectorHelper.GetApiAccessSetting(ws)` and stores it in the static `_apiSetting`. It builds a `ContentApiService` into the static `_instanceContentApiService`, and uses that to call `DeleteTransactionJob` when `wr.JobId` is set. Those statics are shared across every request to the controller. Two concurrent deletes for different workspaces can overwrite each other between the await and the call, so a job could be deleted with another workspace's settings. The early `return null` fires after the local delete has already happened, so the caller gets no response body for work that succeeded.

I'll make the setting and service locals and return `Rest(resultModel)` on the early exit, so it matches the normal return. I'll remove the two static fields entirely. `_instanceContentApiRepository` and `_garvenoLogService` stay for now. The repository field probably deserves the same look, but I'm not changing it here. I need to confirm nothing else in the class reads the removed fields. A test should cover a workspace with no auth provider returning the normal REST result, and concurrent deletes each using their own workspace's setting.